The Character class in the CyberLibrary namespace has broken line layout. Closing braces run into the next statement or comment on one line, for example "}		// アニメーション設定関数" and "}	}}" at the end of the file. One line in SetAnimation is indented less than the block it belongs to, and in PickRayFromPos the "return false;" sits on the same line as a closing brace. The file should read cleanly, with one statement or brace per line and consistent tab indentation, so it is easier to review and to diff later. Behaviour must not change.

The Character class holds an array of models and drives their per-frame animation matrices. Across the file, closing braces are jammed onto the same line as the next comment, method header or statement, separated only by tabs. Places where this happens include the end of the loading routine before the SetAnimation comment, the clamp blocks inside SetAnimation, the ends of both Draw overloads, Copy, GetPos, GetScreenPosition, ChangeModel, PickRayFromPos and Dispose. The file ends with the class, namespace and method braces all on one line. It compiles, because C# ignores layout, but it is hard to read and each brace is hard to find.

It looks like the line breaks were lost somewhere, probably through line-ending handling, and only the tabs were kept. So the job is only to put newlines back: each closing brace goes on its own line at the indentation of its block, and the following comment or statement starts on a new line.

I could run an automatic formatter over the whole file, but that risks reflowing lines that are already fine and making the history noisy. A targeted fix that splits only the fused lines and corrects indentation keeps the change small. Inside SetAnimation, the assignment "_begin = models[0].animation.Length - 1;" is one tab short of its enclosing if. I'll indent it to match the parallel "_end" clamp just below it. In PickRayFromPos, "return false;" follows the loop's closing brace after extra tabs. It belongs at method level after the loop, which is where the brace placement already puts it, so moving it to its own line at method indentation keeps the logic the same.

The risky part is moving a brace into a different scope by mistake. I'll check each split against the existing nesting. In SetAnimation the two "if (models.Length >= 1)" blocks each close before "frame = begin = _begin;" and "end = _end;" run. That ordering must stay, so the clamping still happens before the assignments. The final "}	}}" has to become four separate closers: Dispose's foreach, Dispose itself, the class and the namespace. The Japanese comments must keep their text exactly and only move to their own lines. The lines that begin the loading routine come before the part I'm editing, so I'll also check that they don't have the same fused-brace problem.

No other code should need to change, since no signatures or identifiers move. Other files in the project may have the same damage and could be cleaned up the same way, but that is a separate check. I should also make sure the line endings I write match the rest of the repository, so the problem doesn't come back.

For verification, the project should build without errors or warnings caused by this file. A test of SetAnimation clamping should show that a negative begin becomes 0 and that an end past the first model's frame count is clamped to the last frame index. A test of PickRayFromPos should show it returns false when no model is hit. Draw's looping and non-looping behaviour should stay the same. Re-reading the file, or comparing it with whitespace ignored, should show that only layout changed.